In the loop current calculation, the neighbouring node in both accumulation loops is called `oppositeNode`. The Vin pass actually reads the node after the current one, and the Vout pass reads the node before it. The name misleads anyone reviewing how alarm current builds up along the loop. The logic should stay exactly the same, but the names should say which neighbour is meant.

Both loops in LoopCurrentCalculation read a neighbour through `oppositeNode`. The Vin loop walks backwards from the last-but-one index and takes `_nodes[i + LAST_BUT_ONE_NODE]`, which is the following node. It sets the current node's VinAlarmCurrent to that neighbour's point alarm current plus its VinAlarmCurrent. The Vout loop walks forwards and takes `_nodes[i - LAST_BUT_ONE_NODE]`, which is the preceding node, adding its VoutAlarmCurrent to the current point's own alarm current. "Opposite" suggests the far end of the loop, which is wrong. I'll call them `nextNode` and `previousNode`. That is clearer than one shared name, because the direction differs between the two loops.

This is a rename only. Indices, bounds and arithmetic stay untouched, so results must not move. Related code uses misleading names too: the voltage drop calculation's wrapped `oppositeNode` point becomes `nextPoint`, and `toRange` in CalculationEngine becomes `maxPermissibleDrop`. I'll tidy those too. Existing tests on Vin and Vout currents for a multi-node loop should pass unchanged. If none exist, one test should pin the accumulated values at the first and last nodes.